In the promotion editor, the bonus settings control is the one field whose name does not follow the pattern of the others. Anything that finds the editor's fields by name, such as the editor tests, cannot locate it under the expected name. It should carry a name consistent with its siblings.

Each editor control gets a Name that mirrors what it edits: "Priority", "MaxUsageNumber", "MaxUsageNumberPerUser", "Save". The BonusSettingsControl field is named `bonuses` but carries the Name "Bonuses". That fits neither its own type nor, probably, the promotion's bonus settings property it edits. Code that finds controls by Name, such as the new editor tests or any lookup keyed on property names, probably expects "BonusSettings". I will confirm the exact expected string before relying on it.

The smallest fix is to change only the Name string to "BonusSettings" and leave the `bonuses` field identifier alone. Nothing in the class depends on the Name value except outside lookups. Renaming the field would be pure churn. I still need to search the project for any lookup of "Bonuses" by name, for example in a layout, a Controls.Find call, or a test, and update it. A test should find the bonus control by "BonusSettings", edit a bonus, and check that the saved promotion on the server keeps it.